In the extract-grid handler, the new grid produced from the source block is held in a local called `curvilinearGrid2`. Next to `curvilinearGrid`, the source, the name is easy to misread, and a reader has to trace the code to know which grid gets renamed, hooked up, added, selected and saved for undo. Please give that local a name that says it is the extracted result. The behaviour must stay exactly the same: same naming, coordinate system, layer registration, selection and undo target.

The handler reads I1/J1/I2/J2 from `gridBlock` and calls `curvilinearGrid.ExtractBlock` with them. It then works on the returned grid. It sets the grid's Name through `m_layers.GetLayerName` using the source name plus a numbered suffix. It sets Type to CurvilinearGrid and attaches `SetGridProperties_Click` to OnShowProperties. It copies the source's CoordSys, adds the grid as a layer, attaches layer handlers, refreshes and selects it, invalidates `glControl1`, and saves undo against it. Every one of those uses of the returned grid goes through `curvilinearGrid2`, which differs from the source variable by one digit. That is where the confusion comes from. The comment saying undo is saved against the new layer and not the source only matters because the two names are so close.

I'll rename the local to `extracted`. It is short, says what the value is, and doesn't clash with `curvilinearGrid`. I'm keeping the source variable's name as it is, because the rename is only meant to clarify the new grid. Every use of the new grid must change together. The references that should still point to the source, `curvilinearGrid.Name` in the layer-name pattern and `curvilinearGrid.CoordSys`, must stay on the source. Swapping one of those by mistake would silently change the naming or the alignment. The local is probably used only inside this block, but I'll check the rest of the method for any later reference before finishing.

Nothing else needs to change. A test, or a manual check, should extract a block and confirm three things. The new layer gets the suffixed name built from the source name. It shares the source's coordinate system and becomes the selected layer. Undo removes the extracted layer and leaves the source in place.